When the STATISTICA host application closes, a Weight of Evidence workspace node is never told that its dialog closed with it. It carries on as if the dialog were still open. The view model should notice the application closing and record that fact. It should also be possible to stop listening again. There must be only one listener, however many nodes exist, so one close is not handled several times.

The view model already has App_BeforeClose(out option). It sets m_Option to boAppWillBeClosed and m_AppWasClosed to true. As far as I can tell, nothing connects it to the host application's BeforeClose event, so that state probably never changes when the user quits. The COM event's handler signature (ApplicationEvents_BeforeCloseEventHandler, taking ref bool Cancel) does not match App_BeforeClose. I therefore need a small lambda that calls it and throws away the out option. I leave Cancel alone so the view model never blocks the application from closing.

I keep the lambda in a field, m_AppBeforeClose. Removing the handler from the COM event needs the same delegate instance, and a new lambda would silently fail to detach. Subscribing does nothing when the application is null or when m_SubscribedToAppsBeforeClose is already set. That keeps the listener to one, however many nodes ask. Unsubscribing does nothing when the application is null or nothing was attached. Otherwise it detaches the handler, clears the field and resets the flag, so a later subscribe works again. I still need to confirm that m_SubscribedToAppsBeforeClose is declared somewhere in the class. The workspace-node code also has to call these methods at the right points, using the same application instance for both calls.

Tests should check that:
- subscribing twice attaches only one handler;
- raising BeforeClose sets m_AppWasClosed;
- after unsubscribing, raising the event no longer changes anything;
- subscribing again after unsubscribing works.